Clicking Logout in the form designer's main window does nothing useful today. What users expect is that Logout closes the current main window and shows the login dialog again, the same way it appears at startup. Signing in should then open a fresh main window that belongs to the newly signed-in user, with that user's permissions applied. Cancelling the login should end the program. We also need a UI test that covers this flow, so the behaviour stays fixed and does not quietly break later.

The app's OnCreateMainForm runs the login loop and, on OK, creates a MainShell. To make logout work I'm hooking MainShell's LogoutClicked in the app. The handler closes the current main form and, from its FormClosed event, hides it and runs OnCreateMainForm again. A successful sign-in swaps MainForm to the new shell and shows it. On Cancel, MainForm is left as the closed shell, so the program ends with it.

The test helper Start currently wraps the OnCreateMainForm invocation in WhileDialogsOpen and answers the LoginView inline, clicking btnCancel when it should give up. It also stores the refusal message in the out parameter. For the new test, the login appears as a side effect of clicking logoutToolStripMenuItem, not of Start. I therefore pull the dialog-answering part out into a public AnswerLogin that takes the Action to run and returns the message, or null. Start becomes a thin caller that still returns MainForm via reflection. This is better than duplicating the login-answering lambda in the test, because both paths should answer the dialog identically.

OpenScreen reads the static MainWindow, which probably resolves to the original shell. After a logout the screen must be opened in the new shell, so I'm adding an overload that takes the MainShell explicitly and having the existing one delegate to it.

The test signs in as admin, logs out, signs in as viewer, and finds the new MainShell among the open forms that weren't there before. Opening "Procedure Step Status" in it must produce only the permission-denied message. The original shell must end up disposed. Afterwards the test signs back in as admin, probably so later tests see an admin session.